Several behaviours of the game are not pinned down by the test suite, and some can regress without any test failing. While the logo fades in on launch, the screen fader should be partly transparent. The hardware back key on the difficulty screen should still quit even when the on-screen Back button is inactive. Music should keep playing after the ship crashes and while credits are shown. After a crash and restart, obstacles should start moving again. A new high score should be posted to the leaderboard exactly once per crash, not just at least once.

Right now the intro test checks the logo's alpha at 0.5, 0.6 and 0.7 seconds and that the Intro scene has not loaded yet. It says nothing about the "Fader" object's GUITexture, so the screen overlay could stay fully opaque or vanish too early and the test would still pass. I want the fader's alpha inside 0.01 to 0.5 at that point. The range should be wide enough not to depend on exact frame timing, but it should still prove the fade is partway through.

The back-key test clicks Start and presses "back". It never separates the key from the Back button object, so a handler that lives on that button, or that checks its active state, would pass by accident. I plan to deactivate "Back" before sending the key. That way the test only passes if back-key handling is independent of the button, and if it isn't, the game code probably needs to move it. The editor case stays as it is.

For the crash path the test asserts only Music.volume of 0.1, which a stopped source would also report. I want to assert isPlaying together with the volume, and do the same in the credits test alongside the researcher achievement. The restart check waits only 0.02 seconds before looking at the ship, which is too short to see anything move. I'll wait 0.5 seconds and require Rocks1's X to stay between 1.9 and 2, inclusive at both ends. That bounds how far obstacles move after two taps without depending on an exact speed. The ship position, score sprite and GetReady depth assertions still have to hold after the longer wait, and I'll need to check that they do.

For the high score, Assert.Contains on the crash output would accept a duplicate post, for example from both the game-over handler and the score update. I'll split the output on newlines and require exactly one line equal to "score posted: LEADERBOARD_ID_TOP_SCORE 2". If any of these stronger checks fail against the current game code, I'll fix that code, such as the fader timing, the back-key location, music stopping, or a double post, rather than loosening the tests.